In the BigShiee boss code, the `CleanContext` parameter is named `bigShiee`, but it holds a set of nodes, not the boss. Readers can mistake it for a boss reference. Give it a name that says it is the boss's node set. Behaviour must stay the same.

`CleanContext` takes the context, the first room's node list and a `HashSet<Node>`. It walks `room` and adds any node found in that set to a pooled `forRemove` list, so hoveredNodes is not changed while the room list is being walked. The set is called `bigShiee`, which reads like the boss or its instance rather than a collection of its nodes. The lookup `bigShiee.Contains(node)` then looks like a question about the boss object. That is the confusion I want gone. The same cleanup is going through the rest of the BigShiee code: single-letter and vague locals are getting descriptive names.

I'm renaming the parameter to `bsNodes`, which follows the existing `Bs` prefix used for `BsContext` and `BsView`, and updating its one use in the loop. It is a private method parameter, so its callers are all in this class and need no change unless they pass it by name. I'll still check the rest of `CleanContext` for other references to the old name. Nothing about the logic changes, so there is no new behaviour to test. Existing coverage of node cleanup in the first room should pass unchanged.